The menu tests do not check the sound toggle on the main menu. Clicking the sound button should switch sound off and back on, store the choice, swap the button's image and set the audio volume. That needs pinning down so regressions show up.

The existing MM3 test loads the MenuManager scene, waits 1.7 seconds, clicks control1 and control2, and checks that PlayerPrefs "ControlNo" holds 1 and then 2. Nothing there exercises the soundP button. Rather than add a separate test that loads the scene and waits again, I extend MM3, since the scene is already up and the button lives on the same menu. Elsewhere the pinch-zoom limits check is being folded into the preceding level test the same way, so this matches that direction. I rename the test to say it also covers the sound button.

The test needs to fix both directions of the toggle. After the first click, PlayerPrefs "Sound" should read "Off", the soundP GUI texture should be named "soundOff" and AudioListener.volume should be 0. After a second click, "Sound" should read "On" and the volume should be back at 1. A single click would not catch a button that only ever turns sound off.